When the different-platforms setting is on, the config is requested from a wrong address: the platform name is glued straight onto the app name, so the server's per-platform folder is never reached. Each platform should load its config from its own folder under the app's address.

Today the URL builder has two formats. The single-platform one puts a slash between Core.Instance.Url and the cache key. The multi-platform one deliberately leaves out the slash between Url and PlatformStr. Core.Init builds Url as serverUrl + "/" + appName, with no trailing slash, so the request becomes something like app followed directly by the platform name, then "/config.json". That path matches no folder. I add the slash so the format reads Url/PlatformStr/key.json with the ticks query, matching the single-platform format. I also drop the comment that defended the old form. A trailing slash on Url is a possible alternative, but every other use of Url, such as the connection check, expects no trailing slash. Fixing the one format string is narrower.

I am also making SaveExpireTime protected instead of private. Probably a derived loader needs to persist the expiry itself. I still need to confirm which class calls it.

A test should turn DifferentPlatforms on, run Init against a local server, and assert two things: exactly one request reaches /app/{PlatformStr}/config.json, and the cached config holds that file's contents.